Two file-handling bugs need fixing. A text signal file with more lines than the expected sample count should be rejected with "Неверный размер файла!", but it is probably reported as a data format error instead. Also, WAV files saved with two channels get a header that gives the wrong byte rate and block align, so players may misread them.

In the text reader, the `i >= length` check runs only after the try block that parses each line. The catch inside that block turns any exception into "Неверный формат данных!". On the line after the last expected sample, the parse step probably writes past the end of the array. That throws, and the reader reports a format error instead of a size error. I could special-case the exception type, but it is simpler to move the bounds check to the top of the loop, before the try. Then an extra line is rejected before any parsing happens. A test should feed 2049 lines of "1" and expect `false` with the size message in the error argument. The existing valid-file case must still pass.

In the WAV header writer, Byte Rate is written as `2 * freq` and Block Align as 2. Both values are correct only for mono 16-bit audio. Both must be multiplied by `iNumOfChannels`. For a two-channel save at 46875 Hz, a test should read the header and check the int32 at offset 28 equals 46875·4 and the int16 at offset 32 equals 4.